Compiler warnings and small redundancies are scattered through the service code: interpolated strings with nothing to interpolate, locals that are assigned and never used, redundant conversions and casts. Clean these up so the build is quieter and the code easier to read, without changing behaviour.

In this file there are two cases of noise. `CompareVersionAndDownloadFile` sets `MethodName` with a verbatim interpolated string even though it has nothing to interpolate or escape. Further down, the method that switches on `Type` first copies it into a local `CheckType` and then switches on that local, which adds nothing. Using a plain string literal and switching on `Type` directly gives the same behaviour. The `case` labels such as "Apps" do not change, so the result is identical. I keep the using block and the log call as they are.

The same cleanup covers the other service files. I remove unused locals and response variables while keeping the calls themselves, drop the unused exception variable, the redundant parentheses, the `ToString()` and the `Convert.ToDouble` calls, and replace needless `$` strings. The `Convert.ToDouble` removal probably depends on `ServiceOfflineThreshold` already being numeric, so I need to confirm its type. No new tests are needed beyond a build and the existing checks that logging and the switch branches behave as before.